Starting a new tag scan throws when the first matching beacon reply comes in. Before each scan the stored tag info is cleared, so that Continue is only offered after a fresh reply. The reply callback then compares the incoming beacon id against that cleared info. Scanning should instead accept the reply from the tag chosen before the scan, ignore other tags, and not crash.

Right now, when a scan starts, the code calls TagActivationService.SetTagInfo(null) so that every scan waits for a fresh reply before Continue is offered. The beacon callback passed to TagActivationService.Start checks BeaconInformation.Beacon.tag_message and then compares BeaconInformation.Beacon.id against TagActivationService.TagInfo.id. The comment there warns that TagInfo must be non-null before scanning starts. But that is exactly the state the scan setup creates by clearing it. So the first tag message that arrives dereferences null and throws. Dropping the clear would bring back stale Continue offers, and adding a null check alone would make the callback reject every reply, so neither is acceptable.

My plan is to remember the id of the currently selected tag in a private _expectedTagId field, just before clearing TagInfo. The callback then compares against that remembered id instead of reading TagInfo. The id's type isn't visible here, so I store it as object and compare with object.Equals. That avoids reference-equality surprises from boxing and treats null on both sides consistently. I use TagInfo?.id so capturing doesn't throw when there was no previous tag. The edge case is that an expected id of null only matches a beacon whose id is also null. That case probably deserves a look. A test should start a scan with a known TagInfo and then feed a reply from the same id. It should assert no exception is thrown and that the reply is accepted, while a reply with a different id is ignored.